The weapon upgrade item keeps its own copy of the mapping from weapon kind to level save array and to a plane's equipped weapon type. This duplicates the player-prefs class. The two can drift apart and disagree about which data a kind refers to. There should be one mapping that both use.

Today WeaponItem has a private locks() helper that switches on weapontype to pick armourlock, gunlock, multiplelock or longlock from MenuPlayerprefs.instance. It returns null for decoys. Its getequip() switches again to read armourtype, guntype, multipletype, longtype or misstype off DS_Plane[curplane]. MenuPlayerprefs already has getlock(int kind) and getequip(DataSave_Plane, int kind) that encode the same kind numbering, but both are private. So I make those two public and have WeaponItem call them instead of keeping its own switches. That is less code than moving WeaponItem's versions into a shared place. I expect getequip's fallthrough to return misstype like WeaponItem's did, but I still need to confirm that.

One difference is the fallthrough in getlock: it returns longlock, where locks() returned null. getlv already short-circuits for weapontype 4. setlv has no such guard, and whether decoys can reach it still needs a look. A test should check that for each kind 0 to 3, levels and equipped types read and write the same save fields as before.